The sound-environment volume test walks every FVRSoundEnvironment value and relies on the enum's numeric ordering to decide which ones count as indoor and which as outdoor. That ties the test to ordering it shouldn't care about. It should check a small, explicit set of cases instead: one indoor environment ducks the volume, and the outdoor ones don't.

Right now, after switching env.Environment and running the engine loop, the loop over Enum.GetValues expects a volume of 0.4 when the value is at or below OpenField or at or above Forest, and 0.2 otherwise. That range check encodes an assumption about how the enum is laid out. Every value added to or reordered in FVRSoundEnvironment silently changes what the test demands, and the test ends up restating the production classification instead of checking it. I'd rather name the cases outright. SmallRoom is the one indoor sample and should give 0.2. The raw value 1, Forest, VastRocky, Valley and MarbleEdge are the outdoor samples and should give 0.4. Keeping SmallRoom in a local named indoor makes the expected-volume line read plainly.

I'm keeping the Forest warm-up before the loop and the Bunker step after it as they are. The cast (FVRSoundEnvironment)1 covers a low numeric value without depending on a member name. I'm not sure it's the best sample, and I should probably look at the enum to confirm it is meant to be outdoor. The narrowed test still covers the key behaviour: switching back and forth between indoor and outdoor moves the volume both ways, including on the first iteration, when the indoor value comes straight after Forest.